The tutorial step classes, such as the bake-bread step, still refer to TutorialStepBase and TutorialMediator by their old CastleLife.View.Tutorial names. Those types are now reached as CastleLife.View.TutorialStepBase and CastleLife.View.TutorialMediator, so the steps need to use those names again to build.

TutorialStepBakeBread lives in the CastleLife.View.Tutorial namespace and uses fully qualified names for its base class, for the TargetDefinitionId type of its readonly field, and for the mediator and definition-id parameters of its constructor. Every one of these names still carries the CastleLife.View.Tutorial prefix. The project now places these types directly under CastleLife.View, and probably no longer under the Tutorial namespace, so these names stop resolving. I rewrite each of them to the CastleLife.View form.

I keep the fully qualified style that is already there rather than adding a using directive. That keeps the edit small and matches the sibling steps TutorialStepBoostProducing and TutorialStepBoostConstructing, which get the same rename. The class keeps its own namespace, and its constructor body and the done flag stay as they are. Any other code that still uses the old qualified names needs a look. The real check is that the project compiles and that each step still constructs with the mediator and the target definition id.